Several test classes each carry their own copy of a helper that resolves services from the injection container. Several also repeat the same "returning player reaches the home screen" setup sequence, and the copies differ: one waits 2.5 seconds, another 2.1. I want one shared way to reach the home screen and one shared way to resolve services, so that tests stay consistent and a timing fix happens in a single place.

Right now PlayTests, RuleTests and ServicesTests each define a private or internal Get<T> that calls MainContext.InjectionBinder.GetInstance<T>(). ProgressTests and OptionsTests call the binder inline. The home setup is Play.Start(), then Play.Restart(), then Host.Wait, and it is copied into PlayTests.Home, HomeTests.ToHome and RuleTests.Home. RuleTests waits 2.1f and the others wait 2.5f, which is exactly the kind of quiet drift that duplication causes. The Play static class already holds Start and Restart and is what every test drives the game through, so it is the natural home for both a Home() step and a Get<T>(). I prefer that to a base test class, because the tests are plain xUnit classes with static helpers and some, like HomeTests.ToHome and PlayTests.Home, are reused across classes. Play.Get needs the fully qualified velrabex.MainContext, since Play probably lacks that using.

Unifying on 2.5f lengthens the RuleTests wait slightly. That should only make things more settled, but the rule tests that follow with StartLevelSignal timing still need a look to confirm they are unaffected. PlayTests.Home keeps its unlocked parameter and sets MainModel.UnlockedLevels after calling Play.Home(). ProgressTests keeps its explicit Restart/Wait where it checks the screen mid-flow. No new behaviour is being tested here; the existing suites passing unchanged is the check, especially HomeTests.ToHome still asserting HomeScreen on top.